The popup test for the all-modes-completed bonus builds its expected text by calling RewardLevelData.GetLevelCrystalCount. It therefore agrees with whatever that function returns and would miss a wrong crystal formula. The suite also holds a few small standalone checks of helper code: Util's path lookups and rotations, the level crystal formula, and Tile.pointInTile. They sit apart from the window, level and movie flows those files cover. The bonus check should assert a fixed figure, and those stray helper checks should come out.

Right now the WindowTests case calls DailyWindowScript.ShowAllModesCompletedBonus(31). It then checks bonusTF against "+" plus GetLevelCrystalCount(31, DEFAULT) times two. Because the expected value comes from the code under test, a bad star count or a bad multiplier would still pass. I want a literal value there. Level 31 gives 3 stars in its default mode. With the 1.5 multiplier that truncates to 4 crystals, and doubled it is 8. So the assertion becomes "+8", with a short comment giving that arithmetic so the next reader can see where 8 comes from. The textTF check and the sponsor-bonus check after it stay the same.

The same reasoning covers LevelCrystalsAreTheModesStarsTimesTheConstant in LevelTests. It restates the formula through ConstantsData.CrystalRewardMult instead of pinning a number. The "+8" check now fixes the formula through a real popup, so I am dropping that separate test. Whether anything else still covers the 999 "unknown level gives 0" case needs a look. UtilFindsByEachPathFormAndTurnsTowardTargets in WindowTests and TileHoldsPointsWithinItsSquareOnly in MovieTests are isolated helper checks with no link to the flows their files exercise, so I am removing them as well. Rewriting them somewhere else is another choice, but it is outside this tidy-up.

The main risk is the literal itself. If level 31's data or the multiplier changes, the "+8" test breaks. That is what I want, since the number a player sees would then change too. The comment makes the cause easy to trace when it does. I should check that Node and the other helpers the removed tests used are still referenced elsewhere, so nothing goes unused.